A UI test that deletes a segment through the grid's add-row command is flaky. It checks the segment count immediately after answering Yes in the confirmation box, but the deletion may not have happened yet. The test should wait for the deletion and then verify it.

The test sets the grid row to 0 and posts a click on `addRowCommand` through `run.Main.BeginInvoke`. `run.AnswerYes()` then accepts the message box. Right after that, `run.Do` asserts that `AppState2.Locale.Segments.Count` is 1. The delete probably only runs on the UI thread after the message box's modal loop has finished. So an assertion marshalled onto the UI thread can run before the delete and see the old count. This is a timing race, not a real product fault.

I'll replace the immediate assertion with a poll. `ProgramRun.WaitFor` will repeatedly call `run.Get`, which returns `run` once the count is 1 and null otherwise. I'm assuming `WaitFor` treats a non-null result as done and enforces some timeout, but that still needs a check. A fixed sleep would be fragile or slow. The existing check of `ProgramRun.SavedSegments(run.Folder)` stays in place afterwards, so the test still confirms both the in-memory count and the saved result. A short comment will say why the wait is needed.